The block that parses the BMS and PACK info reply uses opaque local names: length, length2, buffer1, buffer2, Enable2, str1, str2, and a "hex" variable that actually holds one ASCII character. They say nothing about what they hold, which makes the 20/20 split and the rule that PACKInfo only updates on longer replies hard to follow. The sibling protocol handlers are getting descriptive names for the same parsing. This block should read the same way. Behaviour must not change: the same BMSInfo and PACKInfo values for every reply, including short ones.

Today the block takes the byte count as InfoLen / 2, capped at _rpack.Bytes.Length. It walks each index. Indexes 0 to 19 append one character to str1. Any index above 19 sets Enable2 and, while i - 20 is below length2, appends to str2. Each character comes from decoding the whole buffer to ASCII and taking a one-character substring. Both strings then have nulls and spaces stripped. PACKInfo is assigned only if Enable2 was set. BMSInfo is always assigned. The logic is fine. The names hide it: "hex" is not hex at all, and Enable2 really means "the reply ran past the BMS part".

I'll rename to match the other handlers being cleaned up: infoLength, packInfoLength, hasPackInfo, bmsInfo, packInfo, and character for the per-index value. The two byte arrays become bmsInfoBytes and packInfoBytes. They probably aren't read in this block, and removing them could be a separate cleanup. I'm tempted to decode the buffer once or index the bytes directly, and to unify the clamp with the sibling handler. But that goes past a rename. A pure rename keeps this easy to review as behaviour-neutral, so the loop structure, the Math.Min clamp, the Math.Max guard on the array size and the per-character decode all stay exactly as they are.

The edge cases stay exactly as before. An infoLength of 20 or less never sets hasPackInfo, so the earlier PACKInfo is kept. A Bytes array shorter than InfoLen / 2 is clamped, and a negative pack length still gives an empty array. A test should cover four things. A 40-byte reply splits into the right BMSInfo and PACKInfo. A reply of 20 bytes or fewer updates BMSInfo and leaves PACKInfo alone. Embedded nulls and spaces are stripped. An InfoLen larger than the byte buffer doesn't throw.